The input-mode enum (mouse versus gamepad) is nested inside the InputTracker class. Any code that wants to ask which device the player is using has to go through InputTracker's namespace. That couples unrelated components to the tracker class. The mode should be a standalone, project-wide type that any script can refer to directly, and existing behaviour should not change.

SelectionControl checks `inputTrackerRef.inputMode` against `InputTracker.InputMode.GAMEPAD` in several places. It returns early, or yields break in the coroutine, so that mouse-driven selection logic is skipped when the player uses a gamepad. `ClearSelectionIfSafe` has the same guard. The enum is being moved to the top level as `InputMode`, so every one of these qualified references has to drop the `InputTracker.` prefix or it will no longer compile. I could keep a nested alias inside InputTracker, but that leaves two names for one concept and defeats the point of decoupling. So I'll update the references directly.

The comparisons keep exactly the same semantics. Only the type path changes, and the early returns still fire only for GAMEPAD. InputTracker itself, with its `inputMode` field type, and any other scripts that use the nested name probably need the same update, so I should search the whole project for `InputTracker.InputMode`. A compile check is the main verification. A quick test should confirm that selection still ignores mouse events in gamepad mode and handles them in mouse mode.